Writing rows to a draft child table that links to the open document through its own relation field fails. Each write is checked against the document's standard parent link to the child table, and those rows do not satisfy it. Such draft tables should accept writes, and rows on the normal parent link should still be validated.

Today CaptureAsync runs owner.RequireChildRowAsync for every written row id, with source, parentId, parent and relationId. That confirms the row still belongs to the open document's child table through its parent link. A draft table can instead be linked through a relation field of its own, named by relation. For those rows the parent-link check is the wrong test, so it rejects writes that are valid. The field itself already ties the row to the document.

I will make the check conditional. When relation equals source.ParentLink.ChildField, compared case-insensitively with StringComparison.OrdinalIgnoreCase, the check runs as before. Otherwise CaptureAsync returns Task.CompletedTask. I prefer this to passing different arguments to RequireChildRowAsync, because its parameters are built around ParentLink. Also, the scope of rows a draft table may write is probably already limited by the relation field elsewhere, which still needs a look. I will update the comment to match. Tests should cover three cases: a draft table written through its own relation field succeeds; a normal child write with a foreign row still fails; and a differently cased match of the field name still triggers the check.